The editor's block palette has no test coverage. We want a test confirming that, for a given build such as "SCOUT", the green palette lists exactly that build's blocks. Switching to the pink tab should hide the green palette and show one entry per collected sound, labelled by the sound's name.

The test class already opens the editor through an Editor helper. It runs actions with run.Do, for example "click tab_pink", and looks up scene objects with GameRun.Find. Nothing yet checks what the palette holds. I'll add one fact that opens the editor with the "SCOUT" build and reads the names of the DraggableInstantiator children under cnt_green. It expects exactly "ActionoMove" and "ActionoTurn" in that order, so extra blocks, missing blocks or a change in ordering would all fail the test.

Then I click tab_pink and assert that the green container is no longer active in the hierarchy. That shows the tabs swap panels rather than stacking them. For the pink container I won't hard-code sound names. I'll compare the _title text of each instantiator against SoundCollector.singleton().GetAllSoundSorecs(), taken by name and in order, so the test follows whatever sounds the project collects. The "Sorecs" spelling is just the existing method name. The test also needs System.Linq for Select, and that import still needs a check.